The public helpers in XEX still carry their own long names: POLINOM_DISCRETIZATION, SURFACE_DISCRETIZATION, WindowSublight and AddCellCorners. Other XEX helpers are already called as XEX.O overloads. We want these four brought under the same short naming. The bilinear surface fit and the window projection are called as XEX.O, the second fit as XEX.AN, and all results stay exactly the same.

The two cell-fit helpers have identical bodies. Each builds a SUX from the corner value, the x and y slopes over dx and dy, and the cross term over dx*dy. Because they share the signature (double[,], int, int, double, double), they cannot both become O. The one used for the step and zone interpolation becomes O. The one used for touchVoltages becomes AN. I could fold them into one method, but the callers use them for different quantities. A separate name keeps that split visible and leaves every call site a one-token edit. WindowSublight takes a VolumeVisualization and four ref doubles. AddCellCorners, which lives elsewhere in XEX, takes a PointRGB_Value first. Both signatures differ from the fit, so all three can share O as overloads.

The risk is overload resolution. XEX already has other O overloads, such as the three-argument one called with O.IdZone and the projection call that takes UN.alfa. Every new O needs a parameter list that no existing overload shares, or can reach through implicit conversion. That still needs a look across the whole class. Every caller has to move with the rename: the step and zone interpolation calls, the four touch-voltage calls, the window projection call and the tile-corner call. A test should check that each call site gets the same SUX values and the same ref outputs as before. It should also cover the case where alfa is nonzero in the window projection.